The loot companion misbehaves in several ways. Its tiredness never updates during play. After being picked up and dropped, it can keep chasing an item it targeted before. A special-pickup item nearby is often ignored. And it can head for an item that has no reachable navmesh. It should rest, refetch and choose reachable targets reliably.

The per-frame update refreshes the task object and happiness but never runs the exhaustion update, so the tired animation layer stays where it started. I'll call UpdateExhuation right after UpdateHappy. When the companion is held, it switches to PhysicsIdle and disables the agent, but targetObject survives. After release it still believes it has a target. Clearing targetObject there means the next scan after release starts fresh. A test should hold the companion, release it, and check that it fetches again.

In the destination search, the first pass keeps only the last collider whose ItemID is in specialPickup. Any later collider that does not match sets destination back to null, so a match usually gets lost. Breaking out on the first match fixes this without restructuring the loop. In the second pass, a failed NavMesh.SamplePosition only skips the rest of that iteration, so destination can still hold an unreachable item when the loop ends. Resetting it to null before continuing avoids this. Tests should show that special items win and that the companion never targets an off-navmesh item.